The dive-bomb and Code Red code borrows constants that mean something else just because their values match. Roll, animation, wing and probe settings serve as clamp bounds, climb angles and timeouts. Meanwhile the values the dive actually tunes on are scattered as bare numbers. Some local names also say the wrong thing about what they hold. Retuning an unrelated roll or glide setting could silently change dive behaviour, and the dive's own tuning points are hard to find. Please untangle this so each number means what it is used for, without changing how dives behave today.

The dive code currently reaches for whatever constant happens to hold the right number. The cooldown clamp tops out at ProbeMaxDistance. The lower bound for dive height, dive speed and reach is StreamWingsFull. The minimum climb angle and the angle where the over-approach starts slowing are AnimGlide. Thrust over the spot stops at RollAfterTakeoff, and that same constant sets the crater settle window. The over-speed multiplier is DiveBlastTall. A Code Red's ground-fire reach is PlungeTouch, even though the comment says it is a fraction of the blast. The dive's genuine tuning values are bare literals instead: the 0.5 s reins grace, the 14 m low clearance and the 14 s climb timeout, the 5 m / 10 m/s settle test, the 15 m and 10 m keep-off distances, the 3 m call-off margin, the 12 m and 0.45 plunge pull-out, the 1.5 m contact clearance, the 0.35 landing blend, the 1.5 Code Red look size, the 60 shock speed, the 8 m base margin, the 8 ground fires, and the 3 s / 0.1 s crater retry.

The danger is coupling. If someone retunes the roll take-off delay, the dive stops thrusting at a different distance and the crater settles for a different time. If they retune the glide angle, dive climbs change. Nothing at those sites hints at this. So I am doing two things. I put the borrowed values back as plain literals (20, 25, 2.5, 1.1, 0.6, 120), because those numbers are local clamp bounds and are not shared tuning. I lift the dive's real tuning values into named dive constants. A shared "generic" constant would just recreate the coupling, so I am not using one. The new constants must carry exactly the literal they replace. Before swapping in 20, 25, 2.5, 1.1, 0.6 and 120, I also need to confirm that each borrowed constant currently holds that value. Otherwise the change would quietly alter behaviour. The comments help little: the Code Red fire comment only says "the PlungeTouch fraction of it", and the touchdown defaults elsewhere use RollAfterTakeoff and AnimGlide rather than 2.5 and 25.

Some local names mislead too. In the Over stage, `asked` holds the flat vector from the spot to the player, so it becomes `toPlayer`. `midair` is the firing height, so it becomes `fireHeight`. `craterLevelY` is fed to StartCraterSettle's `reach` parameter and stored in craterReach, so it is a reach, not a Y level. I name it `reach` here and in the retry path. The recovery hold names DiveGroundPlan's outputs gentle, upTime, healTime and secondTilt. The hold really wants the end of the ground plan, so I rename them canFire, fireFrom, roarFrom and end, and the comment says "end". I still need to check DiveGroundPlan's signature to be sure the fourth out is the end time, which it probably is.

Other files get the same treatment. The crater retry uses the same step and a drift limit, the blast-damage code has its world damage and variable names, and the roll and landing-blend code uses PlungeTouch, SharpTurnHold and DismountLavaMask as bounds. For dive timing, the retry scheduler and the impact path must share the same retry step constant, so the two stay in agreement. The log text that prints the retry duration should read from the constant, so the message cannot drift from the real wait.

One edge case is that the Code Red reach is raised to minDist + 5 and then clamped to 20..77. With CodeRedKeepOff at 15, that is unchanged. But anyone raising the keep-off should know the 77 m cap still wins. The plunge pull-out comment's worked numbers (18 m at 40 m/s, crossover near 26.7 m/s) stay true only while the constants stay 12 and 0.45.

A test should pin the behaviour so it does not move. It should cover the dive cooldown floor of 1 s, the minimum dive top of 20 m above the spot, and thrust over the spot switching off at 2.5 m. It should check that the crater settle starts 0.3 s after impact and ends 2.5 s after impact, and that the retry runs every 0.1 s for 3 s. It should check pull-out height as max(12, 0.45·speed), and Code Red fire reach at 0.6 of the blast. It should also verify that changing RollAfterTakeoff or AnimGlide no longer affects any dive outcome.